The foreground-handoff types in the interop layer all carry an unexplained "029" suffix: the request that decides whether a newly launched window may be brought to the front, its platform interface and native implementation, the result enum, and the wrapper for a launched process. The suffix makes the names read like temporary scaffolding, and it leaks into the viewer-opening code, associated-app launching and the native UI tests. I want these types to have plain, descriptive names everywhere they are used. Behaviour must stay exactly as it is now.

Today the request type is captured before a launch. It records whether the owner's top-level window was in front and subscribes to foreground changes, remembering the process of every outside window that takes the foreground. RaiseAsync gives up early with Unconfirmed for a zero or dead window. It returns Presented if the foreground already belongs to the window and UserMoved once CanAttempt fails. Otherwise it restores a minimized window and waits 70 ms, grants the process foreground permission, checks again, and only reports Presented if Activate succeeds and the foreground then belongs to the window. PresentProcessAsync polls for up to 1800 ms with 80 ms pauses until a window of the process appears. None of this logic needs to move.

The only problem is naming. ForegroundRequest029, IForegroundPlatform029, NativeForegroundPlatform029, ForegroundResult029 and AssociatedLaunch029 all carry a suffix whose meaning is unclear. Callers in MainWindow and in the native tests inherit it. Dropping it makes call sites such as the using declaration around ForegroundRequest.Capture, or comparisons like "== ForegroundResult.Presented", read naturally.

I want a straight rename, not a new set of names with the old ones kept as aliases or thin subclasses. Every type involved is internal, so no outside assembly depends on the old names, and compatibility shims would only leave two spellings of the same concept in the code. A plain rename also keeps the diff to identifiers, which makes it easy to confirm that no behaviour moved.

Inside this file the rename touches more than the class declarations. The header comment names the request, the platform interface and the launch wrapper, so it must follow. Both private and public constructors need the new class name, including the AssociatedLaunch constructor that takes a raw handle and the one that takes a process id. The Capture factory's return type, its optional platform parameter and its fallback to the native singleton change too. So does the static Instance field. The type pattern in AssociatedLaunch.From, "launch is Task<AssociatedLaunch>", matters in particular: it must name the renamed type, or the file would not build. Every ForegroundResult return in RaiseAsync and PresentProcessAsync switches over as well.

Outside this file, the interface and the enum live next door and get renamed with it. MainWindow uses these types in the override properties, in the owned associated-launch path and in the viewer presentation path. The native tests build the fake platform and call Capture and RaiseAsync. I am also dropping the suffix from a few methods those callers touch, such as the viewer-presenting helper, the owned-associated-open method, the swap-panes updater and some test helpers. Some members keep their suffix for now, for example the two override properties and the placement helper in the tests. I will leave those alone in this pass rather than widen it. The remaining files that change need a search for any leftover reference to the old type names.

Verification is mostly the compiler. Any missed reference, especially the pattern inside From, should fail to build or show up in a search. Beyond that, the existing foreground tests should pass unchanged. They cover a fake platform with a minimized target that still yields Presented with exactly one restore, one activation and only process 20 allowed, and a platform that refuses activation. If those still pass, the rename has not altered any outcome of RaiseAsync or PresentProcessAsync.